When a city is created or edited, the department the user picks is thrown away. The insert always stores no department, and the update never touches the department column at all. So a city saved with department 4 comes back with no department. Editing a city with no department chosen also leaves any earlier department in place. Both saves need to store the chosen department, and store none when "no department" is chosen, so reads of the city show what was entered. The department lookup should also release its connection when it finishes.

Right now `Insertar` builds its INSERT with a literal NULL in the CODDEPARTAMENTO position, no matter what `codDepartamento` holds. `Modificar` sets DESCIUDAD, CODZONA, CODUSUARIO and FECGRA but leaves CODDEPARTAMENTO out of the SET list. So the argument reaches both methods and is ignored. That is the whole bug. Nothing upstream is lost, because the value arrives and is simply never written.

The fix is to pass the department the same way the description already goes: as a named parameter, @CODDEPARTAMENTO, next to @DESCRIPCION, and not pasted into the SQL text. Other values such as codUsuario, codEmpresa and codigo are still concatenated in. I could follow that pattern, but codDepartamento is a string that may carry the sentinel "NULL". Concatenating it would tie correctness to that string being well formed. A parameter lets me send DBNull.Value for the sentinel and the raw value otherwise. I still need to check what the callers pass for "no department". The test passes "0" on Modificar and expects DEPARTAMENTO to read back as DBNull. So "0" probably has to reach the database as null too, either through the read side or through the caller, and that needs a look before I settle on comparing only against "NULL". Both methods clear parameters before adding theirs and clear again afterwards for the audit call, so the new parameter fits that existing order.

The department lookup that fills dtDepartamento swallows exceptions and never closes its connection. Adding a finally that calls `ser.Cerrar(ref sqlc)` releases it on both the success path and the error path. That assumes Cerrar copes with a connection that never opened, which I should confirm.

The test should insert a city with department "4" and check that DsRecorrerDescripcion reports DEPARTAMENTO as 4. It should then modify that city with no department and check that DEPARTAMENTO is DBNull. That second check proves the update now writes the column instead of leaving the old value behind. The existing checks on description, listing and deletion stay as they are.